The hall of fame only ever handles five entries. Code that ranks, saves, loads and shows the hall stops at index five, whatever size the hall arrays actually are. Every entry the arrays hold should be ranked, persisted and displayed, so that resizing the hall does not silently drop records or break.

Three loops in the data class walk hallOfFame with a literal bound of 5: the one that places the current character into the ranking by comparing against characterXP, the one that writes each slot through EncryptedPlayerPrefs.SetInt and SetString under "hallOfFame"+i and "hallOfFameSt"+i, and the one that reads those keys back on load. The menu's "Hall of Heroes" drawing does the same. So the hall's size is encoded in four places apart from the array itself. A smaller array would throw out of range, and a larger one would have its tail entries ignored.

I'll bound every loop by hallOfFame.Length instead of introducing a shared constant, so the array declaration stays the single source of truth. These loops also index hallOfFameSt with the same i, so that array probably needs to stay at least as long as hallOfFame, which I still need to check. Saved keys past the old count simply don't exist yet, and the HasKey check already covers that on load. A test should vary the array length and confirm ranking, save/load round-trip and display reach the last slot.